The dialog tests can only drive forms by calling controls directly, which never exercises what a real user's mouse and keyboard do: focus moving, cells entering edit mode, validation firing on focus loss. Bugs such as an unfinished alias row after clicking a disabled Close, or read-only fields being written back after a click, go uncaught. The tests need a way to click and type as a person at the X display would.

The test helper class has ways to find controls, click buttons programmatically, and read the status bar. None of these go through the X server's input queue, so focus changes, Leave/Validating and grid edit-mode transitions under Mono only happen as the code pretends they would. To reproduce the alias grid case, where a click on btnClose pulls focus out of a half-filled row, I need real pointer and key events. Debian's xdotool can move the pointer, click, and type into whatever has focus. I convert a point inside the control to screen coordinates with PointToScreen and default to the control's middle. For typing I add a small per-key delay.

xdotool returns before the program has handled the events. So after the tool exits I pump Application.DoEvents for about 300 ms. I assert a zero exit code so a missing display fails loudly. The arguments are quoted and joined into one string. The grid test should pin down the "9001 Last Name is required." status and that the alias is saved. The NewMember test should check that clicking through read-only fields leaves the saved family unchanged. That last check probably also needs the binding fix so validation writes back only values a control actually changed.